In the active-substance ("ÚČINNÁ LÁTKA") tab of the assortment filter panel, the filter item for bit 26 is exposed under the name `bit25`. Its item `Name` and `FilterFit` both say 26, so the property name contradicts them. Bindings and code that expect `bit26` do not find it. The item should be reachable consistently as `bit26`.

Right now the backing field `_bit25` holds a `DVM_ParametrValueList_Item` with `Name = "bit26"` and `FilterFit = 26`. It is exposed through a property called `bit25`, and that property raises `OnPropertyChanged("bit25")`. The name is probably a copy-paste leftover from the neighbouring bit items. The inconsistency matters because anything binding by property name, such as a XAML path for the filter checkbox, would look for `bit26` and fail silently, or could collide with a real bit-25 item elsewhere.

I'll rename the field and the property to `_bit26`/`bit26` and change the notification string so it matches. Otherwise change notifications would name a property that no longer exists. The initializer values stay as they are, since they already say 26. I still need to check the views and the rest of this view model for references to `bit25`, and whether another `bit26` already exists in the class, which would fail to compile. A test should check that setting `bit26` raises PropertyChanged with "bit26" and that its `FilterFit` is 26.